When a player stops spraying fuel while the nozzle's spray effect is still loading, the effect still appears once loading finishes and keeps running with nothing to stop it. The same thing happens when a new start replaces an older one during loading. A stale start should never produce a spray. A second problem: when a rope detaches by itself, every client that sees the spray sends the server a stop, when only the nozzle's owner should. The spray must end only when its owner stops it.

StartPlayerParticles is async. It first calls StopPlayerParticles(id). If a pump is given, it then waits in a loop with Delay(1) until the particle asset is loaded. After that it calls StartParticleFxLoopedOnEntity and stores the handle in PlayerParticles. StopPlayerParticles can only stop a handle that has already been stored. If a stop arrives during the wait, it finds nothing to clean up. The waiting start then resumes, creates the looped effect and records it, and the spray stays on even though the player asked it to stop.

I want each start to carry a generation. I will keep a ParticleRequests counter for each server id and increment it inside StopPlayerParticles. Every start goes through that method, so a newer start also moves the counter on. After StopPlayerParticles returns, the start reads the counter. Once the asset wait finishes, it compares the counter again and returns before creating the effect if the value has changed. I prefer this to a cancellation token or a "pending" flag: it needs no extra state to clean up, and a stop and a replacing start both invalidate an older start the same way. StopPlayerParticles uses TryGetValue, so a player seen for the first time starts at zero. Reading ParticleRequests[id] in the start is then always safe, because the stop call has just written the entry.

The cable detach handler currently sends pump:triggerSpray false whenever isSpraying is true, so every client that sees the rope detach sends it. I will guard it with ped == API.PlayerId(), as the refuel stop already is, and update the comment to match. The test should trigger a start and then a stop before the asset is loaded, and assert that no particle exists. It should then start again and check that exactly one particle sits on the nozzle.